Creating a worker's database fails whenever the login role has no database of its own name. This is common for a fresh role, which has no database yet, least of all one named after the role. Creating the database should work for any role allowed to create databases, on a standard server, and a second attempt should still give PostgreSQL's own "already exists" error.

Today `CreateDatabaseAsync` builds its bootstrap connection with an empty database name. `BuildConnectionString` then leaves the Database key out entirely. Npgsql, I believe, falls back to a database named after the user in that case, so the comment's idea of a "server default database" only holds when such a database happens to exist. Take a role created just for an app, given CREATEDB and asked to create a database named after itself. That role connects to exactly the database that does not exist yet, so the call fails before `CREATE DATABASE` runs. The fix is to connect to "postgres", the maintenance database, which a standard server has. I prefer it to template1, which is meant to be copied rather than connected to, and to any retry or fallback scheme, which would add complexity for rare setups. A server without a postgres database will still fail, and I accept that. I also update the doc comment to match.

The test should create a fresh login role with CREATEDB whose name equals the target database, and a password containing ';' so the recent quoting support is exercised too. It should create the database once and check that the public schema has no tables. A second call should give SqlState 42P04. Afterwards it drops both the database and the role.